The map editor tools no longer compile against the current coordinate-conversion API. Calls to `CoordinateTran` conversions (`Mp2Lp`, `Wp2Lp`, `Lp2Dp` and related) pass a bare `null` for the layer argument, and the compiler can no longer tell which overload is meant. I want these tools to build again with exactly the same runtime behaviour: the same conversions, done with no layer, and the same fallbacks when a conversion fails. While touching these files, I also want unused namespace imports cleaned out.

This tool converts points between coordinate spaces in three places. In its mouse-down handlers it takes the snapped map dot and calls `CoordinateTran.Mp2Lp(m_control.Transformation, null, …Clone())`. Later it converts the stored click position with `Wp2Lp(m_control.Transformation, null, ss.X, ss.Y)`. Every call passes `null` for the layer and relies on the transformation alone. Each result is null-checked and replaced with `new Dot(0, 0)` on failure. Now that the conversion methods have another overload whose second parameter also accepts `null`, a bare `null` matches more than one signature. The calls are ambiguous and the build fails.

The fix that keeps behaviour fixed is to say which overload is meant by casting the literal: `(MapLayer)null`. That binds to the same layer-taking overload as before and still passes no layer. I considered passing a real layer, such as the tool's own layer where one exists. That would change which spatial reference gets applied, so it is a behaviour change and not a build fix. Named arguments would also disambiguate, but they depend on parameter names I would rather not tie to. The cast reads plainly and matches what the other tools need.

The same edit applies to every tool that calls these conversions with `null`. Some of those tools also construct `LineOperTipMessage`, and that constructor now takes an int-cast `LineOperTipMessage.LineOperType` value, so those calls need updating too. I am also dropping imports this file does not use: `GisOperate`, `GeoObjects.Text`, `GeoObjects.Symbols` and `GeoObjects.ParticularInfo`. That is probably tidy-up, though it could also head off name clashes. A test should confirm that the project builds and that clicking and snapping give the same logical coordinates as before. It should also confirm that a failed conversion still falls back to (0,0).